When a wave in a scene names an object SKU, a new animated object is loaded for it, but the object left from the previous wave stays in the scene. Objects pile up wave after wave. Each wave should show only its own object.

In SceneConfig there are two places that set up a wave. If wave.ObjectSku is non-empty, the code assigns _object the result of AnimatedObjectLoader.load4Scene(wave.ObjectSku) and simply overwrites the field. The else branch, taken when _object is not null, probably cleans up the old object, since the nearby comment speaks of the object left from the previous wave. That cleanup only runs when the new wave has no SKU. When two waves in a row both have SKUs, the first object is never destroyed. The field loses its reference to it, so the old object is orphaned and stays visible.

The fix is to destroy any existing _object before loading the replacement. I use GameObject.DestroyImmediate, not Destroy, so the old object is gone at once and cannot show for a frame next to the new one. I need the null check for the first wave. Both branches need the same guard. A test should run two waves with SKUs back to back and check that only one loaded object exists afterward.